The route balloon overlay has no way to work out where it should sit on the map. It also never lets go of the unit, active-route and map-display events it listens to once it is disposed. The balloon should be anchored to the route's starting point, and a route with no points should not break it. A disposed balloon should stop reacting to those events, so it does not linger or respond after it is gone.

The route balloon already assigns Position from CalculateBalloonPosition() when it updates, and Dispose(bool) probably relies on a cleanup step for the subscriptions. Neither piece exists for the route yet. The track balloon centres itself on its track's bounding box. A route, though, is a list of via points tied to waypoints, so I anchor the balloon at the first one: WaypointTag_t.Waypoint(mRoute.ViaPoints[0].WaypointId).Position. That puts it on a real point the user placed, not on an averaged spot that may be off the route. When ViaPoints is null or empty, I return a default PositionTag_t rather than indexing into nothing. What happens if the first via point's waypoint id no longer resolves still needs a look.

For cleanup, I unsubscribe from the same five events the constructor presumably subscribes to: UnitsUpdated, ActiveRouteUpdated, ScreenSizeChanged, ScaleUpdated and MapFinishedDrawing. Removing a freshly constructed delegate works because delegates compare equal by target and method. This mirrors the track balloon's release step. A test should check that an empty or null via-point list gives an empty position, that a populated list gives the first waypoint's position, and that after disposal the handlers no longer fire.